The warehouse data-access class KNKho spells out the full namespace-qualified name of the warehouse entity type every time it is used, in return types, parameters, local variables and constructor calls. This makes LayKho, ThemKho, CapNhatKho and LayKhoTheoTen noisy and harder to read than they need to be. Please tidy the class so the entity type is referred to by its short name, with no change to behaviour, SQL or public method signatures beyond the spelling of the type.

Right now KNKho writes Quanlytaisan.Doituong_dulieu.DTKho in full wherever it needs the warehouse entity. That covers the return types of LayKho and LayKhoTheoTen, the parameters of ThemKho and CapNhatKho, and the local declarations and `new` expressions inside the lookup methods. The class lives in Quanlytaisan.Ketnoi_database. Its using directives pull in System.Collections.Generic, System.Data and a bare Ketnoi_database namespace, but not Quanlytaisan.Doituong_dulieu. That missing import is the only reason the long form is needed.

The fix is to add a using directive for Quanlytaisan.Doituong_dulieu at the top and shorten every occurrence to DTKho. Another approach would be a type alias. A plain namespace import is the ordinary choice, though, and it also lets any other entity in that namespace be named directly later. I need to check that DTKho does not clash with a type of the same name reachable through the existing usings, especially the unqualified Ketnoi_database namespace or Quanlytaisan.Ketnoi_database itself. If some other DTKho were visible, the short name would be ambiguous or would bind to the wrong type.

Since the resolved type stays the same, the compiled signatures do not change, and callers in other files are unaffected. The SQL strings, parameter names and the field mapping from MaKho and TenKho stay exactly as they are. No behavioural test is really needed beyond a clean build. If the existing tests around LayKho and LayKhoTheoTen still pass, that confirms the methods return the same DTKho type with the same fields filled.